The SQL builders that find the previous AGE_TO ceiling get the null-substitution function name from a holder whose name says nothing about database syntax. This makes dialect handling hard to find and review. Every such query should take it from one clearly named database-syntax source, and the generated SQL must not change.

Today PreviousAgeTo builds a select of MAX(AGE_TO) against GLAS_TREATY_BNFT_SA_AGE_RATES. It wraps the result in whatever function name MilaRo.NVL supplies, with 0 as the fallback. The filters come from ORG_ID and TREATY_CODE taken off the record. The code already routes the name through a member rather than writing NVL literally, probably so another dialect can supply its own equivalent. The problem is only where that member lives. MilaRo is an unclear name, and the same pattern repeats across many services: the treaty rate tables, GHAS contribution tables, sub-product covers, and the charge and rate-type counters. So I'm pointing all of them at DBSyntax.NVL.

Hardcoding NVL would also work with an OracleCommand, but it would throw away that indirection, so I'm keeping the member lookup. I still need to confirm that DBSyntax.NVL yields the same text MilaRo.NVL does. I also need to decide whether MilaRo.NVL stays as an alias for callers I haven't moved yet. A test should pin down that the built SQL string is identical to before, and that an empty match still returns 0.